When the player enters the key trigger more than once, the floor and ceiling spikes get another copy of the closing-in behaviour each time. Each spike object should carry exactly one such behaviour, however many times the player re-enters. Stacked copies would make the behaviour harder to reason about.

Right now the trigger handler turns on SpinFloor and SpinCeiling and then unconditionally adds a SpinsFloorAndCeilingGo to each. Only the component's own Awake keeps this in check: it compares GetComponent<SpinsFloorAndCeilingGo>() with itself and destroys itself if it is not the first. That is an indirect fix. The duplicate still gets created, and Destroy is deferred, so the extra copy probably lingers until the end of the frame. The rule "only one" belongs at the one place that adds the component, so I am dropping the Awake guard and its doc-comment sentence. The add itself will be guarded instead.

I check only SpinFloor and add to both objects inside the same branch. Here they are always added as a pair, so the floor's state stands for the ceiling's. If anything else ever adds the component to just one of them, the check would need a second look. A test should enter the trigger repeatedly and assert that each object holds exactly one SpinsFloorAndCeilingGo and still closes at 0.5 units a second.